The sync-completion handler in MelneRiaApp names its two long parameters as if they held sync data, but they carry folder and task sync times that end up in AppSettings.FoldersSyncTime and TasksSyncTime. The misleading names make the callback harder to read and maintain. Behaviour should not change.

OnSyncDataComplete receives a success flag and two longs, foldersSyncData and tasksSyncData. When success is true, each non-negative value is written to AppSettings.FoldersSyncTime or AppSettings.TasksSyncTime. A negative value means that part was not synced, so its stored time is kept. AppSettings.Save runs only if at least one of the two values is non-negative. The values are timestamps, the same kind AppData.SyncDataAsync gets from AppSettings, so the "Data" suffix is wrong. It also blurs them with the method name OnSyncDataComplete, which I leave alone.

I am only renaming the two parameters to foldersSyncTime and tasksSyncTime, matching the settings properties. All the checks keep the same comparisons (>= 0) and the same order. Parameter names are local, so positional callers compile unchanged. I should still search for any caller that uses named arguments, probably wherever this handler is wired to the sync result. No new test is needed. Existing tests should still show that a negative value keeps the stored time and that Save is skipped when both values are negative.